In the legacy trading gateway, a local holding the truncated cashier title is called `noPage`, even though it fills the buyer-name column `NameKharidar`. Rename it to match the field it populates, so readers are not misled about what is written to the legacy record.

Right now the cashier title is cut to 30 characters, converted with `ToLegacyString`, and stored in a local called `noPage`. Later that value goes into `NameKharidar` on the legacy row. The name `noPage` is unclear, and it suggests a page number rather than a buyer name, so anyone tracing which value reaches which column has to follow it to its only use. Another local in that block follows the column it feeds: `typeKala` for `TypeKala`. So I'll rename it `nameKharidar`. I'll keep it as a local and not inline the expression, because that keeps the block matching its neighbours.

Behaviour stays the same. It is the same expression, the same truncation and the same assignment, so the only other thing to touch is the single use in the object initializer. The same cleanup applies elsewhere in the gateway, where `typeKAla` locals become `typeKala` but still feed the `TypeKAla` parameter unchanged. No new test is needed.